The main conversion pass keeps its state in a class with an opaque name. Its two stacks, its clone property and its current-member getters are opaque too. Anyone reading the preprocessor tracking in StatementConversion has to guess what is pushed and restored. The wanted outcome is the same behaviour under descriptive names.

Today StatementConversion aliases ParseState to _g2076. When TrackPreprocessorState meets an #if and HasElseDirective finds a matching else ahead, it pushes state._g1034 onto savedStates. Otherwise it pushes null. At the else branch it restores from savedStates.Peek()._g1034. Nothing in that code tells the reader that _g1034 returns a clone in which the member and context stacks get copied elements while the StringBuilder and the string list stay shared. I am renaming the class to MainPassState, the stacks to MemberStack and ContextStack, the clone property to Copy and the getters to names like CurrentMemberSourceName. I use the type's own names rather than adding wrapper members, so every alias site simply follows.

The other aliases of this class (CodeBlockStack, BlockContext, _g2009), plus ConversionPasses and CodeHelper, need the same updates, and the rest of the project probably needs a search too. Behaviour must not change. A test should check that the else branch still restores state from a snapshot that shares the output builder.